When a SymPro data store is opened, the last-known equipment panel shows wrong or empty model names for the logger and the iPack. The site location and remote settings also do not carry the stored time zone and PIN correctly. The equipment history that should follow iPack changes is split on the wrong device's serial and firmware, and one sensor-history query pulls a column it should not. The descriptor and histories need to reflect the stored data accurately, so that users see the right hardware names, settings and change points for each site.

When the descriptor is filled from the last connection, the logger model and iPack model strings come from `StringsManager.CID`, but the first argument passed is `ActiveLanguage.ID`. Elsewhere, `CID` takes a resource-string value as its first argument alongside a numeric code, and reads `.Code` from the result. So the first argument looks like the name of a code table, not a language. Passing a language ID means the lookup runs against the wrong table. That probably explains the bad or empty model names. The fix is to name the right table for each device: "ComponentTypeT" for the logger model, both in the connection path and where a newer package supplies `model`, and "iPackTypeT" for the iPack model. The numeric fields `LoggerModelNum` and `iPackModelNum` stay as they are. Only the printable text changes.

I could keep the language argument and map inside `StringsManager`. But `CID` is already called with a table identifier in the communication layer, so matching that pattern is the consistent choice. The `GetValueOrDefault()` calls stay, so a missing model still looks up code 0 in the right table. I should check that 0 resolves to something sensible in both tables rather than throwing.

For the site properties, `Location.TimeZoneOffset` is assigned straight from `siteProperty.Timezone`, and `RemoteSettings.Pin` from `siteProperty.Pin`. The stored column types probably differ from the descriptor's: a non-double numeric for the time zone, and something other than `uint?` for the PIN. I'll make the conversions explicit with a `double` cast and a `uint?` cast. The PIN cast needs care. If the stored value can be negative or out of range, an unchecked cast wraps around silently. A test should confirm that a typical PIN and a null PIN both come through unchanged. The time zone cast should keep fractional offsets such as half hours.

Further down, a query builds a history and compresses it with `ChunkBy`. Per the comment, runs are split on consecutive changes of serial or firmware, and the first row of each run is returned. The key today is `DatalogSerialNumber` and `DatalogFirmwareRevision`. This result set appears to be the iPack history, since the rows carry `IPackSerial` and `IPackFW`. Keying on the datalogger fields means an iPack swap under an unchanged logger is merged away. A logger firmware update without an iPack change also shows up as a spurious entry. Keying on the iPack serial and firmware fixes both. An iPack that is removed and later reinstalled should still produce a new run each time, because chunking is on consecutive rows, not distinct values. A test should feed a sequence of A, B, A and expect three entries.

In the sensor-history projection, `sh.Channel2` is selected along with `SCMType`, `SerialNumber`, `Units`, `VaneMountingAngle` and the rest. I'll drop it from that select. It probably no longer maps onto the source or the target it feeds. I still need to check whether anything downstream, such as the conversion to the repository type, reads a `Channel2` member from this projection, because that would stop compiling or silently lose data.

In the communication layer, `StartLog` now passes `_logFilePath ?? string.Empty` to `CommandExecuteLog`, so a missing path no longer reaches the log as null. That change doesn't affect this repository. Tests here should cover the model strings for known logger and iPack codes, the time zone and PIN conversions, and the iPack chunking.